The threat-exposure link in the insights points at the security page with the "all viruses" grid. Today that grid name is not recognised there, so the page falls back to the categories grid instead of listing the viruses. Following the link should show the virus grid, with the viruses in it.

In UpdatePageData, when the page type is Security, GridType is checked against the grids the security page knows: Viruses, Policies, Categories, Websites, Users and EventLog. Anything else is reset to Categories. The insights drill-down sends GridType.AllViruses, which is not on that list, so the link lands on the categories grid. I could add AllViruses to the allowed set. But the security grid probably only knows how to build Viruses, so the downstream code would still need a look. Mapping AllViruses to Viruses just before the check is the smallest fix, and it leaves every other grid type alone. The insights drill-downs also need to start from the link's own filters rather than the ones merged in from the session. So I add a ClearPreviousFilters flag to the model and null Session["PageData"] when it is set.

The test opens the security page on Categories first, so the session holds a different grid. It then requests SecurityGrid with AllViruses and checks that ColumnName is "Virus". Next it round-trips SecurityData through JSON, as routing would, and calls GetSecuredVirusItems with the result. It checks that the items are EICAR and Zeus, sorted by name so the order does not matter.